Shared enums such as attachment formats, tooltip types, dictation modes and report states each carry many duplicate alias names for the same value. This makes the code hard to read and reason about. The HTML attachment viewer should use only each enum's one canonical name, and keep the same behaviour as today.

The viewer builds its tooltip with ToolTipType.ImpaxCustom. Its format check names AttachmentFormat.Unknown, Doc, Pdf, PlainText, Jpg and Tif. Only Xml returns true, and every other case, including the default, returns false. These alternate names appear to be aliases that share a value with a canonical member. Now that the shared enums are losing their alias members, this file has to use the canonical names: Other, DOC, PDF, TXT, JPG and TIFF. Similar tooltip arguments elsewhere (Default, PopupYellow01) are also moving to ToolTipType.Normal, so I use Normal here as well. I still need to check that ImpaxCustom really equals Normal, because otherwise the tooltip style would quietly change.

I could keep the aliases and mark them obsolete. But the aim is one name per value, so I change the callers instead. The project has to compile with no remaining references to the dropped names, and other callers of AttachmentFormat and ToolTipType still need a look. A test should confirm that only Xml is reported as supported and that Other, DOC, PDF, TXT, JPG and TIFF all give false.